In the whiteboard recording view's shape picker popup, choosing the shape that is already selected in either the solid or the hollow list does nothing, so a user cannot insert the same shape twice in a row. Separately, when the hollow shape list fails to load, the popup goes on silently instead of telling the user. Both cases should behave predictably.

Both SolidShapeListBox_OnSelectionChanged and HollowShapeListBox_OnSelectionChanged take the ListBox's SelectedItem, hide the popup and call OnInsertShape. They never clear the selection, and the existing comment admits it. A ListBox only raises SelectionChanged when the selection actually changes, so clicking the item that is still selected fires nothing and no insert happens. The fix is to set SelectedItem to null on the sender after OnInsertShape. That reset raises SelectionChanged again with a null item, but both handlers already return early when obj is null, so there is no loop and no second insert. I will rewrite the comment in the solid handler so it describes the new behavior.

While here, I also look at the hollow list setup. GetShapeListViewModel(color, false) can probably return null, and today that null goes straight into _hollowShapeListViewModel. I will show a toast, "获取底层形状出错。", and return, so the field stays null and a later call can try again. A test should check that picking the same shape twice gives two inserts in both lists.